Help topic numbers are hard-coded as bare integers such as 8922, 8914, 8910 and 8906 throughout the controls, dialogs, settings tabs and the tab page that works out the F1 topic from the active dock control. Nobody can tell which help page a number means without looking it up, and a renumbered help file would mean hunting through every literal by hand. Each help reference should be readable by name and kept in one shared place, while every dialog and panel still opens exactly the same topic as today.

The help-topic property on this tab page looks at m_ConnectionUserControl.MyActiveDockControlContent and returns a raw number for each control type. ConnectionControl, ExternalAppControl and OverviewControl all give 8922. ServerLogControl gives 8914, ComponentCheckControl 8910, FindInTreeViewControl 8923, MessagesControl 8915, HistoryControl 8907 and QuickConnectControl 8906. When nothing matches, it falls back to 8910. Some of the same numbers are repeated in the controls' own HelpRequested handlers, and further literals appear in the wizard pages that set HelpTopicId and in the preferences tabs. Nothing ties these copies together, so a typo or a stale value would go unnoticed.

I'll point every site at a shared HelpTopics enum in vCCCommonLib.Helper and cast to int. HelpFileCaller.OpenHelpTopic and the HelpTopicId properties already take an int, so their signatures don't need to change. I could have used private const fields in each file, but that would still scatter the definitions. One enum gives a single lookup table for the whole help file. The enum members need values that exactly match the old literals: JALRALIA_CONNECTION_OVERVIEW = 8922, JALRALIA_DIALOG_LOGBOOK = 8914, JALRALIA_DIALOG_COMPONENTS_CHECK = 8910, and so on. Where the callers lack the using directive, they need the fully qualified name.

Behaviour must stay identical. That includes the three controls that share the overview topic and the fallback to the components-check topic. A useful test would go through each dock-control type, plus the case where no type matches, and assert that the returned id equals the old number. A second test would check each enum member's numeric value against the literal it replaces, so that editing the enum later can't silently send users to the wrong help page.